The bond-maxed celebration screen in the Date controllers breaks when there is no stone bonus to show. Reading the missing bonus throws, so the value label and description never fill in. The screen should still render, leaving the bonus count empty.

Right now InitializeValue formats the label as "x" plus stoneBonus.value, and InitializeDescription puts stoneBonus.value into the congratulation text as the magic-ore count. Both read the field without checking it first. So when stoneBonus is null, probably because no stone reward came back for this bond event, the first access throws. The method stops, and the label or description text stays unset.

I'll guard each read with a null check that falls back to string.Empty. The label then shows just "x" and the description leaves the count blank. The character name still comes from after.UserMonster.monster.race. I'm leaving that path alone, though it may deserve its own look. A test should build the controller with stoneBonus set to null and check that nothing throws, that the label reads "x", and that the description still contains the race name with an empty count.